The customer scripts, such as ChractersCRIPT2 and its siblings for other levels, track delivered items with three booleans called A, B and C. The names say nothing about what each flag means, so anyone reading the serve logic or the level-finish check in Update has to trace the child indices and tags to work out which item sets which flag. The comments are worse, because "A" is both a flag and an English article. I want these flags to have names that say what they record. Gameplay must stay exactly the same.

In ChractersCRIPT2, A is set when the dropped object's tag matches the tag of child 1 under child 0. B is set when it matches child 0 under child 0 and the tag is not "TagMain". C is set when that same slot receives the "TagMain" item. When the level is not closed, both the A branch and the B branch check whether A and B are both true. If so, the customer moves off with DOMoveX, coins are added, the collider is destroyed, and A and B are cleared. Update separately watches A and C. When both are set, it clears them, sets GameManager.Instance.MainClose and scales up PopUpFinal. Start clears only A and B. So the three flags mean "first ordered item delivered", "second ordered item delivered" and "main item delivered". I'll name them firstMatch, secondMatch and mainMatch.

The problem is readability only. The logic itself is not what I'm changing. Single letters force every reader to rebuild the mapping from child indices and tags. The existing comments, for example "A serve needs both flags: A from the child-1 item…", are ambiguous because the article and the flag look the same.

The code suggests some larger options. The same flag set and the same serve block appear in ChractersCRIPT3, 8 and 10, so a shared base class could hold them. The flags could also become an enum or a bitmask. I'm not doing either. Both would change structure across many level scripts at once and make the work harder to review. A pure rename keeps every condition, assignment and tween call the same, so the only risk is a missed reference, and the compiler will catch that. The unused private MainClose field, the "//For DRrag" note and the misspelled class names also stay as they are. Renaming those is a separate task.

The rename has to stay exact in a few places. Update tests the pair with the non-short-circuit & operator. That must remain a check of firstMatch and mainMatch, not turn into secondMatch by accident. Start must still clear only firstMatch and secondMatch. Each serve block must clear the same two flags it cleared before. The comments that describe the flags need careful rewording. In "A serve needs both flags", the opening "A" is an article and must stay, while the later A and B mentions become firstMatch and secondMatch. The comment in the TagMain branch about Update finishing the level now refers to firstMatch.

The same rename has to go across all the customer scripts that use this pattern, not just this one. Otherwise the levels end up with different vocabularies for the same idea. The sibling scripts also carry doc comments that mention A, B and C, including notes on MainClose blocking later matches and on why firstMatch stays false after a serve. Each of those must be rewritten to the new names. I'll search the project for any other references to the old flag names in comments before I'm done.

Since behaviour should not change, a test or manual check should pin down the existing behaviour. Dropping the two ordered items in either order serves the customer exactly once and resets both flags. Nothing is served while GameManager.Instance.MainClose is true. Delivering the first item together with the main item triggers the final popup from Update. A quick play-through of a level that uses ChractersCRIPT2 should show the same coin and exit behaviour as before.